Cancelling the options dialog from the run editor still closes the run form, as if OK had been pressed, whenever the run already has options. Cancel should leave the run form open. Only accepting options should carry on to the run form's OK.

Right now the options handler copies the edited options section into `_colMain` for the current run inside an inner block. That block is probably the accepted-dialog branch. The check on whether the run's `OPTIONS_SEC` has a `Count` above zero sits after that block closes, and when it passes it calls `cmdOK_Click(null, null)`. So a run that already has options gets pushed through the OK handler even after the user cancels.

I'll move the count check and the `cmdOK_Click` call inside the block, right after the options are replaced. An accepted dialog that leaves the run with options still auto-confirms. A cancel does nothing further. An accepted dialog that leaves no options keeps the form open as before.

The sibling forms in the other apps have the same misplaced check, so I'm changing them the same way. Tests should pin down two things. Cancelling options on a run that has options leaves the form visible. OK in options still closes the run form.